Editing working days for several positions at once goes wrong for positions that still use the process's working days. Those shared days get tracked as removed for the position, as if they were its own. The position also keeps its "use process working days" setting even though it now holds its own copy. In another place where a position switches from process days to its own copy, the copied days never point back to their position. Positions should end up with their own days marked correctly and correctly linked, and the process's days should be left alone.

In the bulk edit loop over positionsToEdit, every position's current WorkingDays go into RemovedWorkingDays before being replaced by a fresh clone of the dialog result. When WorkingDaysUsageVariation is UseProcessWorkingDays, those days are probably the process's own days, not something the position owns. Tracking them as removed under the position would likely get process days deleted or detached when the position is saved. So I only keep the old list in RemovedWorkingDays when the variation is UseOwnWorkingDays. I set the variation after the assignment so the check reads the old state. The clone already gets its back-reference set via ForEach. But the variation is never switched, so a position edited here would keep reading as "uses process days" while holding its own list. I set it to UseOwnWorkingDays after the clone is assigned.

The later block, which converts a position from process days to its own clone with CloneWorkingDays(..., DontDelete), switches the variation but never sets wd.Position on the clones. The bulk edit path does set it, so I add the same ForEach there to match. Otherwise the cloned days probably still carry whatever Position the originals had, or none at all.

Tests should pin four things. After a bulk edit, a position that used process days has an empty RemovedWorkingDays and now has UseOwnWorkingDays. A position that already had its own days still gets its old days tracked. In both paths, every cloned day's Position is the edited position. Whether other readers of RemovedWorkingDays assume it always holds the replaced list still needs a look.